Several paths on this form fail or produce wrong results. When the motor status read fails before a stop, the handler throws instead of telling the user. An error status above 255 makes the all-registers read throw, so the error labels and the stored status are never updated. In the analog chart, a sample that does not parse should repeat the previous point, but it plots a rescaled value instead. Saving the graph image to a file the user names as a bitmap should write actual BMP data. Each case should behave predictably.

OnCheckMotorStatus_MotorStop_Init looks only at lstData[0] and never at ErrMsg. When the status read fails, the list is probably empty, the indexer throws on the communication thread, and the user learns nothing. I want to check ErrMsg first and, if it is not empty, show "Failed to get the motor status(...)" through BeginInvoke, because this callback runs off the UI thread. Only without an error does the existing zero-byte check decide whether to send the stop. The start and stop handlers elsewhere need the same guard, so all three report a failed read the same way.

In the "IV入力レジスタ全取得2" case, SetErrStatus gets byte.Parse(lstData[1]), and byte.Parse throws for anything over 255, even though the status is 16 bits and m_ushBeforeErrStatus already stores it as ushort.Parse. The labels only use the low eight flag bits, so I parse the value as ushort and cast it to byte. Masking keeps the labels as they are for values that already fit, and higher values no longer throw. Widening SetErrStatus is a larger change that the labels do not need. The stored value for change detection stays the full ushort.

In the chart loop, dVal both holds the last parsed sample and receives the scaled result, including the +50 centre offset. When a sample fails to parse, the already scaled value gets scaled again, so it drifts instead of repeating. I keep the raw sample in its own variable across iterations and compute the plotted value fresh each time. The first unparsable sample still falls back to 0.

For the image save, bmp.Save(dlgSave.FileName) does not state a format, so the file may not hold BMP data even when its name says it does. I pass ImageFormat.Bmp explicitly.

Tests should pin down four things. A stop with a non-empty ErrMsg shows the message and sends nothing. A status string above 255 updates the labels from its low byte and stores the full value. An unparsable sample plots the same point as the one before it, with and without centring. The saved file starts with a BMP header.